The doc comments and inline comments on the two protected EnumerateSubFolderAsync overrides in the async content store wrapper are wrong. They say metadata loading is forced on so each ObjectInfo carries its file length. The calls actually ask the base store to include folder objects. Anyone reading or overriding these methods is misled about what the listing returns, so the comments should describe the real behaviour.

Both overrides of EnumerateSubFolderAsync forward to this.baseStore.EnumerateSubFolderAsync with includeFolderObjects: true. The second overload also passes ignorableFolderObjectKeys through. Nothing in either call touches metadata loading, yet the summaries claim metadata loading is forced regardless of ObjectInfoLoadsMetadata. The inline comments talk about retrying with isObjectInfoMetadataLoaded true. The text probably went stale when the forwarded argument changed and the comments were not updated. Someone trusting it would expect file lengths to always be present and would not expect folder objects in the results.

I only rewrite the comments and leave the calls alone, because the calls already do what callers rely on. The summaries will say the listing goes through the base store's public EnumerateSubFolderAsync with folder objects included. The second summary keeps pointing back to the first and still notes that ignorable keys are passed through. I want the wording to say folder objects stay in, matching the base store's own listing of this form. I still need to check the base store's EnumerateSubFolderAsync to be sure that claim holds. Since behaviour does not change, no test should break. A useful test would pin the real contract: a listing over a subfolder that contains folder objects returns them, and keys given as ignorable are passed through to the base store. I am also clearing another stale comment and unused using aliases in nearby files, but none of that affects this file.